In the transaction helpers, two local variables have names that mislead readers. `canStoreInLocation` sounds like a yes/no flag, but it holds an error string. `checkinItemsIds` appears in the move-to-same-location check, which has nothing to do with check-ins. Rename both so the code reads correctly, with no change in behaviour.

The value returned by `locationHelper.CanUserStoreInLocation` is used as a string. The caller checks it with `string.IsNullOrWhiteSpace` and passes it to `translationsHelperBase.GetTranslationOrEmpty` as a translation key. So a non-empty result means there is an error message. The name `canStoreInLocation` suggests a boolean permission. A reader could then misread the check as "return when allowed." Renaming it `storeInLocationError` makes the meaning clear: a non-empty value is the error.

In `IsMoveToSameLocation`, the ids come from the items being moved and feed the `_id` In filter beside the `LocationId` equality. The name `checkinItemsIds` looks like it was carried over from check-in code, so `movedItemsIds` fits better. Both variables are locals used only inside their own blocks, so no other code needs to change.

I am leaving the method name `CanUserStoreInLocation` alone. Renaming it would touch its definition and every caller, which is more than a local readability fix. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed.